When a beat is dragged on the beat board, there is no proper drag image of the beat itself. The drag image should be a picture of the dragged beat's box, drawn at the board's current zoom and the screen's DPI so that it stays sharp and matches the beat's on-screen size.

DragImageRenderer keeps a DragImageBitmap (a System.Drawing Bitmap) and a desired width and height. Nothing in it produces that bitmap from a WPF element, though. The board's drag handling needs one for the beat box being moved, which is probably a BeatItemBox. I will add a Render method that takes a FrameworkElement. It computes the pixel scale as mScaleFactor times mDpi over 96 and renders the element into a RenderTargetBitmap at mDpi. Because the result is a WPF bitmap, I encode it as PNG into a MemoryStream and load a GDI Bitmap from that stream. The PNG round trip keeps the alpha channel of the Pbgra32 pixels.

Pixel sizes are rounded up with Math.Ceiling so the right and bottom edges are not cut off. An element with zero ActualWidth or ActualHeight, for example one that has not been laid out yet, would give a zero pixel size, which the RenderTargetBitmap constructor rejects by throwing, so the caller should render only a measured box. I deliberately leave the stream open, because a GDI Bitmap needs its stream to stay alive. Once the bitmap is replaced, the desired width and height come from its pixel size.

A test should check that a box of known size at a given scale and DPI gives a bitmap of the ceiling-rounded size. It should also check that the desired size matches that bitmap.